Rendering a single label/value row with CreateRowTable2col or CreateRowTable2colError forces callers to pass the second label and value as explicit nulls, as in the "Expiration date" and "Done!" rows. Callers should be able to pass only the first label and value, so one-cell rows read cleanly.

Both helpers already handle a missing second value. The guard treats null, "-1" and the empty string as no value, and the doc comment says that when only one value is present the helpers write one cell spanning both columns. The cost falls on the callers, which pad with "null, null" just to fill the signature. Making item2 and value2 optional parameters that default to null fixes this with no change to the rendering logic. The defaults equal what callers pass today, so behaviour is the same. An overload would copy the signature for no gain.

The calling code is also moving from base.Html to Html. It is probably worth a look that every caller still resolves to these static methods. A test should check that calling with two arguments gives the same markup as passing null, null explicitly, for both the normal and the red error variant.